The built-in command table carries more than we want to support. "Zero", "Dwell", "Minimize", "Location" and "Block" should no longer be offered as linkable commands. Dwell is the worst of them: it sleeps whichever thread runs its handler for up to 60 seconds, freezing the program. The others add surface nobody should be depending on. After the cleanup, a link that names one of these commands should simply not resolve, while every remaining command (Start, Stop, Jog, Output, Velocity, Feed and the rest) behaves as before. Existing tests must keep passing.

Right now `InitCommands` registers every built-in command through `AddCommand`. Parsing a link text looks up the first word case-insensitively in `StaticCommand` and builds a `Link` around the match. When there is no match it returns null. The parser also copies `C.Type` onto the link. When there are arguments it fills `Arg`, `Index`, `PIndex` and `Temp` from the first argument. `AddCommand` also stamps every command with `Life = CommandLife.Moment`.

The commands I'm dropping each have a reason. Dwell's handler calls `Thread.Sleep` on `Math.Min(L.Value, 60)` seconds, which blocks the dispatching thread, probably the UI thread, for up to a minute. That is a poor fit for a button or a P-word link. Zero writes the axis's current location into the registry as the origin of the current reference, calls `SetReference`, and refreshes `ToolPathBox`. Minimize touches `Platform.WindowState`. Location and Block expose state that isn't part of the core set. I'd rather remove all five outright than hide them or rework Dwell into a non-blocking wait. Keeping them alive means keeping the code they depend on alive too, and an asynchronous Dwell would need a real design for cancellation and for how it interacts with a running program.

Removing Zero also removes the only consumer of `PIndex` in this file, so the parser no longer needs to call `GetPAxisIndex`. `Index` still has users, Jog among them, so that assignment stays. Copying `C.Type` into `L.Type` duplicates state, because the `Link` is constructed from `C`. The command's type can be read from the command the link wraps. `Life = CommandLife.Moment` can go from `AddCommand` as well. I still need to check whether `Link.Type`, `Link.PIndex`, `Command.Life` and `GetPAxisIndex` are used anywhere else before removing those members. If they are, those call sites have to move to `C.Type` or be dropped. The same goes for any other references to the removed `Zero(Link)` method.

The main edge case is existing configuration. A registry entry or element that links "Dwell", "Zero", "Minimize", "Location" or "Block" will now hit the `C == null` branch and get null back. Callers already have to cope with unknown names through that path, but I want to confirm that every caller tolerates null quietly rather than throwing. Names with arguments, such as "Zero X", fail the same way because only the first word is looked up. `Jog`, `Output` and the value commands keep their handlers, and the `Enabled`/`Get`/`Set`/`Down` flag handling of the remaining entries stays the same.

The G-code test currently wires `GCode\P` to "Dwell" and runs a file containing `G4 P1` and a bare `P2`. With Dwell gone, that link would silently resolve to nothing. The test should point at a command that still exists. "Output 5" is a reasonable substitute: it is an `OutPortPin | Toggle | Function` command that takes an argument, so the P-word dispatch path still gets exercised with a real target instead of a sleep.

For tests, I want to pin down three things. The P-word link still parses and fires through the G-code run with "Output 5". Parsing "Dwell", "Zero X", "Minimize", "Location X" and "Block" now yields null. A surviving command with an axis argument, such as a Jog link, still gets the right `Index` and `Temp` from a trailing plus or minus. That last check shows that dropping `PIndex` didn't disturb the argument handling that remains.